The licence agreement step of service registration decides what happens next by the service state classification. The state names it tests against are unclear and no longer match how the service states are now named elsewhere. The step should test the states by their current meaning: an already active registration, an update, and a reregistration. Otherwise the wrong screen or message may follow.

After the state check succeeds (m_errorCode is -1), the agreement step compares HDVC.Business.ServiceManager.Classification against ServiceType.AlreadyEX, EX and NAT. AlreadyEX is the only branch that copies the registration key from the server state before moving on. When the client management numbers differ, EX clears checkboxAgree and shows MSG_M_ALREADY_REGISTERD_ACTKEY, and NAT leads to the reregistration confirmation built from MSG_M_CONF_NAT_REREGIST. The classification members are being renamed by what each state means, and the sibling registration step is moving from Commercialization and TrialService to Update and New. So this form has to use the same vocabulary, or it will probably stop compiling once the old names go.

The mapping I apply is AlreadyEX to Active, EX to Update and NAT to Reregist. Each branch keeps its body, so only the test changes. I could keep the old names as aliases, but that leaves two names for one state, and the two registration steps would drift apart again. The mapping has to stay one to one. If anything stores the classification as a number, the enum's numeric values need a look as well.

A test should pin down each path. Active copies the key and moves on. Update clears the agreement box and shows the already-registered message. Reregist reaches the reregistration confirmation. Any other classification stays on the page.